The row-binding callbacks in the friend list menu have names that do not line up with the rest of the menu. The follow list's binder carries a "Follow…Init" name, and the follower binder uses a "Bind…" prefix, while related code for the same lists uses "Set…" and "Friend…" naming. Someone reading the populate calls cannot easily tell which callback fills which list or how they relate. The wanted outcome is consistent callback naming across the menu, with no change in how either list is built or bound.

In this coroutine, the follow list is filled by assigning `FollowEntries` from `SortEntries` first, because the bind callback reads it by index while rows are created. Only then does `m_FollowList.Populate` run, with `BindFollowItemInit` as the per-row callback. The follower list is set up in two places, once through `m_FollowerList.Initialize` and once through `m_FollowerList.Build`. Both pass `BindFollowerItemSkipFirst`. All of these are wrapped as `System.Action<int, GameObject>`. The other partials of `FriendListMenu` are moving toward `SetFollowerItem`, `SetFriendItem` and `BindItem`-style names. Left alone, this file is the odd one out.

I will point the follow list at `BindFriendSlotInit` and both follower call sites at `SetFollowerItemSkipFirst`. The follower list is built in two branches, and both must change together. Otherwise one path would bind rows through a different method from the other. The methods themselves still need a look where they are defined, so the new names resolve to the same bodies with the same `(int, GameObject)` signature. Any other reference to the old names also has to move, or the build breaks. A plain rename is better than adding wrappers that forward to the old methods, because wrappers would keep both names alive and defeat the point. The surrounding ordering stays as it is. `FollowEntries` and `FollowerEntries` are still assigned before their lists are built, and the scroll sound flags are still set after both lists exist.

The behaviour to pin down is unchanged output. The follow list should get one row per entry in `FollowEntries`. The follower list should keep its skip-first binding on both the `Initialize` and `Build` paths. Building the rows should not start the follow list's scroll sound.